Ordering and equality for several serialization records are wrong when an optional field is absent on both sides. If both records have no BasePath, no RecommendedPoolObjectSizeHintBytes, no ViewParams, no DomDiskParams or no RestoreParams, the comparison reports them equal and ignores every field that follows. Records that differ in Path, MaxOpenRepositoryObjects, CompressionInfo, IsRehydrated, TestParams and similar fields end up treated as duplicates, sort unpredictably and may be merged or deduplicated by mistake. Two optional fields that are both absent should count as equal, and comparison should then carry on to the remaining fields.

Each CompareTo here handles an optional field the same way. It records whether the field is null on this side and the other, and it returns an ordering if only one side is null. If both sides agree and the field is null, it returns 0 at once. Only when both are non-null does it compare the values and move on. The comments already admit this. In the first two records, a null BasePath on both sides means Path, RecommendedPoolObjectSizeHintBytes, MaxOpenRepositoryObjects, CompressionInfo (and IsRehydrated in the second) are never looked at. In the third record, a null ViewParams on both sides means DomDiskParams, RestoreParams and TestParams play no part in ordering or in Equals.

The cause is a single misreading of what "both null" means. It means this one field contributes nothing to the order. It does not mean the whole records are equal. The early return of 0 mixes those two meanings. So the fix at each site is to run the value comparison only when the field is present, and otherwise fall through to the next field. Whether the field is absent or present-and-equal, control should reach the following comparison the same way.

I plan to invert each guard to check that the field is not null, and put the value comparison and its early non-zero return inside it. I could instead keep the current shape and add an else branch, or swap the null checks for a null-tolerant comparer helper. The inverted guard changes the least, keeps the existing optionalNull / optionalNull2 / optionalNull3 handling for the one-side-null case untouched, and reads the same at every site. That matters because the pattern repeats across three methods, and a reader should see it is uniform. The comments that describe the old early exit also need rewording so they say only the value comparison is skipped.

There are seven sites in all. In the first and second records they are BasePath and RecommendedPoolObjectSizeHintBytes, and in the third they are ViewParams, DomDiskParams and RestoreParams. The hint is a nullable whose comparison goes through .Value, so it must stay inside the non-null guard. The same goes for the reference-typed fields whose CompareTo is called on this instance. The TestParams handling comes after these, and I still need to check whether it uses the same early return. If it is the last field that would not change results, but I want it consistent. Equals and probably GetHashCode depend on this behaviour, per the existing comment. I have to confirm the hash still agrees with the new equality. If the hash already includes the later fields it stays valid. Otherwise equal-hash collisions just become more common, which is harmless.

The one-side-null case is unchanged. It returns before reaching the new guard, so the relative order of present versus absent fields stays as it is. Fields later in a record may themselves be null, such as Path or CompressionInfo. The code calls CompareTo on them directly, which was already true on the non-null path and is not something this fix introduces. Still, it is worth a glance, since those paths now run in more cases.

Tests should build pairs of records that share a doubly-absent optional field and differ in exactly one later field. Examples are BasePath null on both with different Path, hints absent on both with different MaxOpenRepositoryObjects, IsRehydrated differing in the second record, and ViewParams null on both with different DomDiskParams or RestoreParams. For each pair, CompareTo must be non-zero, swapping the operands must flip the sign, and Equals must be false. A control pair that is identical with the field absent must still compare as 0.